In the admin level editor, a new empty section slot appears only after the section typed into the last slot has finished downloading from the section server. If the server is slow or cannot be reached, no new slot appears and the admin cannot enter further sections. The next slot should appear as soon as the last slot is filled in, whatever happens to the download. The section server address should also be settable per scene or setup, not fixed in the code, with the current address kept as the default.

Today, when a CSV input's end-edit handler takes the branch that fetches a section, it builds the URL from a hard-coded address plus "_" + csvNo + ".csv" and starts a WWW request. It sets the input to "..." while waiting. Only in the part that runs once the request has finished, next to where an empty repeat count is set to "1", does it check whether this input is the last one in csvInputs. If it is, it clones the first input, names it with the next number, positions it in a two-row grid, and resizes and shifts the parent. That check seems to sit on the completed-download path, so a failed or stalled request probably never grows the list.

The layout should not depend on the network. I will move the whole "last input gets a successor" block in front of the WWW request, so it runs as soon as the handler reaches that branch. The code inside the block stays the same. The other choice would be to also add the slot on the error path, but that spreads the same logic over two outcomes and still waits on the request. The URL prefix becomes a public sectionServer field whose default is the current address, so existing behaviour is kept. A scene, or the code that builds scenes, can point it elsewhere. I still need to check how the Game scene setup assigns it.

Edge cases. After the new input is added, the edited one is no longer last, so editing it again does not add a second slot. The new slot is also added when the download later fails, which is fine: it is just an empty input. Whatever the other branch of this handler covers is left alone, so that path still never grows the list. Cloning still copies csvInputs[0], and its text and repeat count are cleared straight away. Because the copy now happens before "..." is written, it cannot pick up the placeholder text from the edited input even when the first input is the one being edited.

A test should type a section number into the last slot and check, before any waiting, that csvInputs has grown by one. It should also check the new slot's name, anchoredPosition and empty fields, and the parent's sizeDelta and position. The same should hold with an unreachable sectionServer. Typing into a slot that is not last, or typing into the same slot twice, must not add another slot.